The CD-ROM door open/close request works only the first time. After that, later open or close requests do nothing, because the MCI device from the earlier request stays open. Every request should work, however many are made.

Today each branch of the switch on CdromDoorAction calls mciSendString with "open cdaudio alias cd" and then sets the door open or closed. Nothing ever closes the device. The alias "cd" therefore stays in use after the first call, and the next "open cdaudio alias cd" probably fails because the alias is already taken. Since every return value is ignored, that failure goes unnoticed, and I suspect the later "set cd door" commands stop working as expected. Releasing the device right after setting the door, with "close cd" in both openDoor and closeDoor, leaves each request self-contained.

I could keep the device open across calls and skip the reopen. That would mean tracking the open state in the class and cleaning it up on disposal. Closing per request is simpler. Values outside the two enum members still match no case and do nothing. A test should open and close the door several times in a row and check that each one takes effect.